RadioRemote's code is harder to read than it needs to be. The field that holds the screen point of a button press is called `hit`, which reads like a raycast result rather than a position. The volume display and the saved music volume reach the radio's audio through a needless cast to `UnityEngine.Component`, while the neighbouring volume check does not. Please clean this up as part of the wider naming tidy-up across the project. The remote's behaviour must stay exactly the same: press handling, track and volume display, volume saving and stop/start of the radio.

In the update loop, the remote calls `HitDetect()` and stores the result in the `hit` field. If that vector is non-zero, it resolves the pressed object with `ObjectFromPosition` and passes its name to `UpdatePannel`. The value is a screen position. Other scripts are being renamed in the same spirit (`tens` becomes `fraction`, `tAirControl` becomes `savedAirControl`), so I'll rename this field to `pressPosition`. It is private, so only the assignment, the zero check and the lookup in this class need to follow, plus the field declaration. The existing comment about the zero vector still holds: a press at the bottom-left pixel is still ignored. I'm not changing that here.

The other wart is `((UnityEngine.Component) this.radio).audio.volume`, which appears in the display refresh and in the line that writes `musicVolume` to the player's system settings. The very next line already reads `this.radio.audio.volume` directly. So the cast isn't needed for compilation, as long as `radio` is typed as the Radio MonoBehaviour, which that uncast line suggests. I'll drop the cast in both places so all volume access looks the same. I'm not introducing a cached AudioSource field. That would change more than a readability pass warrants.

Nothing outside this file should reference `hit`, but a quick project search is cheap and worth doing. There is no behaviour to test beyond parity. A manual check is enough: pressing remote buttons still updates the panel, the volume text still shows the rounded tenths, and a volume below 0.1 still stops the radio. Any scene that serialized the old field name should also be looked at, though the field is non-public.